The banner-loading code in the unregistered-user screens still uses login-style names such as loginStatusCode, loginOutput and loginObject. Those names are misleading, because this code fetches promotional banners and has nothing to do with login. The code should be readable as banner logic, with its behaviour unchanged.

Right now the method creates a PromotionService and awaits GetBanner("Unregistered Users Call"). It checks the result's Key for 200 and deserializes Value into a List<BannerModel>. If that list is non-null and non-empty, it builds the image URL from EnvironmentSetting.API_URL plus the first banner's BannerImage, shows the banner view and loads the image with Picasso. The locals are named as if they came from a login call, which is probably a copy-paste leftover. Anyone reading it has to stop and work out that this is not authentication.

I'm keeping this to a pure rename: bannerResponse, bannerJson, banners. Pulling the block into a shared helper is tempting, because the same block appears in another activity. That would change structure, though, and I only want clearer names here. Both copies get the same rename so they stay identical. Nothing outside the method refers to these locals, so no other code has to change. Behaviour stays the same, so the existing banner display is the thing to check.